The gray-color and accent-color reload routines each declare a bool local that exists only to hold `true` for one comparison against the nullable read result. It is assigned again before every check and makes a simple "did the file read succeed" test harder to follow. Tidy both routines so the intent reads plainly, with no change in behavior for dark or light themes.

In both reload routines, the one logging "Reloading gray colors..." and the one logging "Reloading accent colors...", the code declares `bool? Readed` and `bool Checked`. In each of the four external-file branches (dark and light, for theme and for accent), it calls `InteractFS.TryReadTextFromFile` into `Readed`, sets `Checked = true`, and only then tests `Readed == Checked` before calling `Load_Colors(Text)`. Because `Checked` is always true at that point, the comparison is just a roundabout `Readed == true`. That lifted comparison is false for both false and null, so `Load_Colors` runs only on a definite success.

I'll drop the `Checked` local and compare `Readed == true` directly in all four places. I'm not using `Readed.Value` or `(bool)Readed`, because a null result would then throw where it is currently skipped. I'm also not using `Readed != false`, because that would let null through. Keeping the explicit `== true` preserves the three-state handling exactly. `Readed` stays declared at method scope, since each branch still assigns it. Nothing outside these two methods uses `Checked`, so no other change is needed. There is little to test beyond confirming that colors still load when the read returns true, and that nothing loads and nothing throws when it returns false or null.